Ice Breath can freeze a monster, but a frozen monster may still start attacks, land hits or keep animating, which breaks the freeze. A frozen monster should start no attacks, land no hits and stay visibly paused. An automated in-game check should guard this.

This file already has suite tests: each starts a game folder through HostRun, passes a command-line flag to a self-test suite, and checks the output and the exit code. A related test expects a failed check to end with FAIL and exit code three. For Ice Breath I want the same shape. I use HostRun.NewLabGameFolder, pass -rentenix-ice-breath-test, and assert three things: the suite reports that the frozen monster starts no attacks, lands no hits and has its animation paused; the pass line reads "RENTENIX_GAMEPLAY_PASS: Ice Breath only"; and the exit code is 0.

I chose to hold the attack through the paused animation rather than only suppressing damage. That probably means the in-game suite needs a new Ice Breath scenario behind that flag, and it still needs a look. Because the pass line says "Ice Breath only", the test also confirms that the run was limited to Ice Breath.